The ADO wrapper in NorlaRex.Utilities.Database is hard to read and produces avoidable compiler noise. Connection and recordset states are compared against a bare 0, so a reader has to remember what that number means in ADO. There are also locals that are assigned and never used, among them a copy of the key name and a formatted debug string built in UpdateOneField. Several casts are redundant. The class should read clearly and build without these warnings, and its behaviour should not change at all, because every read, insert, update and delete path goes through it.

Every data method in this class opens things lazily. It opens ADOConn with _Conn_Str when ADOConn.State equals 0, and opens ADORS with _SQL_Str, the connection, CursorType and LockType when ADORS.State equals 0. The close path and the readiness check do the reverse: they close when the state is not 0, or report "Connection closed" / "Recordset closed" when it is 0. The 0 is the ADO closed state, but nothing in the code says so. The same magic number is repeated in the debug retry loop, the read, add, update, delete and find-style methods, UpdateOneField, the close routine and the status check.

I want each of those comparisons to name ADODB.ObjectStateEnum.adStateClosed, cast to int because State is exposed as an int. adStateClosed is 0, so every test stays exactly equivalent, including the != checks in the close routine and in UpdateOneField. I considered two alternatives. One is a helper such as IsClosed(ADORS). The other is testing the adStateOpen bit. The bit test would change semantics for the executing and fetching states, which is a real behaviour change and not a readability fix. A helper would be tidy, but it spreads the edit into a new member for little gain. Using the enum inline keeps each site self-explanatory and keeps the behaviour as it is.

The other warnings are dead code. The local string t = _KeyName appears in two methods and is never read. _KeyName is just a field, so dropping the copy has no side effect. In UpdateOneField, zzz builds a string.Format of the field name, value, key name and key value and then discards it. Removing it only skips formatting work. The key comparisons wrap Value.ToString() in a (string) cast that does nothing, so calling ToString().Equals directly keeps the same comparisons, case-sensitive in some places and OrdinalIgnoreCase in others. ADORS.Delete((ADODB.AffectEnum)AffectEnum.adAffectCurrent) casts a value to its own type. Passing AffectEnum.adAffectCurrent is identical, assuming the unqualified AffectEnum resolves to the ADODB one through the usings, which the existing cast already depends on.

Some edge cases need thought. Fields[...].Value can be DBNull, and ToString on that yields an empty string both before and after, so null keys compare the same way. If Value were a real null reference, the original code would have thrown on ToString before the cast ever applied, so nothing changes there either. The loops still break or continue exactly as before, because I am not touching their control flow.

The same cleanup belongs in the sibling utilities. The schema reader builds a BigMsg that nobody reads. The string extensions have unused exception variables, a double semicolon, a redundant uint cast and needless temporaries. The INI manager has objects allocated and then immediately overwritten. There, touching GreenConfig only for its initialisation side effect should become a discard so that the effect stays. In the SQL parser, Substring(ResultIndex + 4) assumes the matched FROM keyword is four characters long. Using FromMatch.Length is a correctness fix that probably matters when the match includes surrounding whitespace, and it should be checked against how FromMatch is built.

Tests should pin that behaviour is unchanged. Opening a closed connection and recordset on first use must still work. The close routine must still close only open objects. The status check must still return false with "Connection closed" or "Recordset closed". Update and delete by key must hit the same row with the case sensitivity each method had before. For the parser, queries where FROM is followed by extra whitespace or a bracketed table name should yield the right table name.